The sprite-sheet animation is only tested on a single object built by hand. In real levels, animated sheets come from prefabs and are instantiated several times. Each copy must run its own animation on its own material, with its own row offset, and must not overwrite a material shared with the prefab or with the other copies. Without that guarantee, copies of one prefab could show each other's frames. The test should cover this case.

The present test builds one GameObject inside EngineHost.Build. It gives it a MeshRenderer and an AnimatedTextureExtendedUV with two columns, four rows, six cells, rowNumber 1 and 10 fps. After 16 steps it checks renderer.material for an offset of (0.5, 0.25) and a scale of (0.5, 0.25). That object never has a material assigned, and nothing is copied from it. So the test says nothing about the normal case: several instances of one prefab whose renderers start out pointing at the same material.

I want to build the sheet as a prefab through EngineHost.Prefab and give its renderer an explicit new Material, so there really is one shared material to start from. Then I instantiate it twice and set rowNumber to 1 on the second copy only. After the same 16 steps, both copies are on cell 3, which is column 1 of the second row. The first copy should read an offset of (0.5, 0.5). The second, pushed down one more row, should read (0.5, 0.25), and its scale stays (0.5, 0.25). If the two offsets come out equal, the copies are sharing a material. That would happen if renderer.material does not hand each instance its own copy, or if Instantiate does not copy the component fields independently.

The engine host probably needs a look on two points. Instantiate must carry the renderer's material and the script's fields over to each clone. Reading renderer.material must clone the shared material once per renderer, not return the prefab's. Changing rowNumber right after Instantiate, before any step, also has to take effect. That should hold if the script reads rowNumber each frame, but it is worth confirming.